The laboratory's remodel flow does not work in the host. Picking a weapon in remodel mode and pressing submit should open the remodel window, but the host does not provide that window in a usable state. Its material slot and remodel details (icon, kind, phase, button, arrows) are not hooked up, so the weapon cannot be remodelled. The level-up window is also broken: each time it opens, a second copy that was never set up throws on every frame. Both windows should open as one set-up body each, so enhancing and remodelling go through end to end.

Today the host loads pages/LvUpWindow, calls AddComponent to put an LvUpWin on it, wires that new component's submitIcon_ array to submitIcon0 and submitIcon1, and provides the result as "LvUpWindow". The prefab probably already carries its own LvUpWin, so this leaves two on the object. The added one gets the icons. The prefab's own one never gets set up and probably throws each frame. The fix is to use GetComponent and wire the component that is already there, not to stack a second one. A test should find exactly one LvUpWin with SingleOrDefault and check that its tgt_ is set, not take the first one that happens to have a target.

The remodel window needs the same handling. I load pages/RemodelWindow and take its existing Remodel.Body. I set its materials_ to a one-element array holding the Material at RemodelWindow/material0. The RemodelInfo under remodelInfo_ has five array fields: icon_, type_, phase_, button_ and arrows_. As loaded, the window holds none of them. Each array has a different element type (AutoHandler, UITextEx, NumericText.Root, UIFlipButton, SelectArrows), and the value set through HomePrefab.set probably has to match the field's exact array type. So I build each array with Array.CreateInstance of that type and length 1, filled from the child of the same name, and loop over field and type pairs instead of writing five near-copies. Then I point the body's remodelInfo_ at the info and provide the window as "RemodelWindow". One slot of each is enough for a single remodel. A recipe that needs more slots would probably need more children, which still needs a look.

The test should run the whole flow. Give the spare long weapon level 2 so it sits at its cap. Switch the strengthen page to Remodel mode and wait for it to show. Tap weapon 5 and submit. Wait for a Remodel body to appear, then press its submitButton_. Finally check that the weapon's Id becomes weplong_002 at level 1 and that its materials are spent.